In the welding time calculation, ticking the vertical weld (svisly) checkbox on a row of dgvOperace has no effect on the TA result. TA also includes an extra kplochy factor on top of the factors it should use. Both make the computed time wrong. TA should respond to the svisly checkbox and use only the intended factors.

Right now chks is fixed at 1 and no cell is read for it, so the svisly coefficient never reaches val. The kratky and polohovadlo factors already follow their checkboxes. I'll give chks the same pattern: parse the FormattedValue of the col_Svisly cell with bool.Parse, and when it is true set chks to svisly. Using col_Svisly.Name matches how col_Polohovadlo is read. This relies on FormattedValue giving "True"/"False" for the checkbox column, as the neighbouring checks already assume. The other calculation that builds its own sv factor should get the same svisly check so the two results stay consistent.

The TA formula also multiplies by kplochy next to kr. That doesn't match the documented formula: length × time per cm × the switched-on factors ÷ cas. It probably applies a surface adjustment twice, so I'll drop kplochy from val. I still need to look at whether kplochy is used anywhere else once this is done. A test should take a row with only svisly ticked and check that TA equals d × SvarovaciDobaNaCM × svisly ÷ cas, with the other factors at 1. With the box unticked, TA should stay the same as before apart from kplochy no longer being applied.